The blob-shadow helper stores the created Projector in a local called `project`. That name reads like a verb or a project, and it hides what the object is. I'd like the local to read clearly, as part of a wider naming tidy-up, with no change in behaviour.

Right now the method loads the "blob-shadow" material from Resources on every call. It builds a perspective projector through UnityFactory.ProjectorPerspective and puts the result in a local named `project`. It then parents that projector under `parent`, sets its world-space forward to `direction`, sets its localPosition to `offset`, and returns its gameObject. The name `project` is misleading: next to `transform.forward`, a reader could take it for a verb or an unrelated concept. Renaming it to `projector` matches the type and reads naturally.

This is a rename only. The order of operations has to stay exactly as it is, because the comment depends on forward being set after parenting so that the parent's rotation doesn't change the projection direction. The factory arguments and the per-call Resources.Load also stay as they are. I'm leaving those alone and not rewriting the method. The same sweep renames unclear locals in other helpers too. A test, if any, only needs to confirm that the returned object still has the expected parent, forward and local position.